Dispatching an event from inside a listener, or adding a listener while a dispatch is running, breaks the event system. Nested dispatches should work, listeners added mid-dispatch should not disturb the running loop, and removals requested during a dispatch should still be applied once it finishes.

Today DispatchEvent sets dispatchingActive to true, clears eventListenersToRemove, and loops over eventListeners directly with foreach. Then it sets the flag back to false and flushes pending removals. When a listener calls DispatchEvent again, the inner call clears the pending removals that the outer call has already queued, and it resets dispatchingActive to false while the outer loop is still running. When a listener calls AddEventListener, eventListeners changes while the outer foreach walks it, which probably throws. I plan to record whether this call is the outermost one. Only the outermost call clears and flushes eventListenersToRemove, and dispatchingActive is restored only when that call returns. The loop will run over a snapshot from ToArray, so that adding a listener during a dispatch is safe.

I will extend the existing test rather than write a new one. The "once" listener removes itself, then adds a listener for "nested_event" and dispatches it. The test asserts that nested is 1 and plain stays 1, and that withEvent is still registered. Together these checks show that the nested dispatch runs, that the deferred removal survives it, and that the outer loop finishes.